The generated C# JNI wrapper methods that return object references all follow a two-step pattern. They first store the CallObject result in a throwaway local named `ret` of type JObject, then build the typed wrapper from that local. This happens in TypeVisitorJNIImpl's visit methods and across many other generated classes. The extra local adds noise to every method, makes the generated files larger, and makes the bindings harder to read and review. The wanted outcome is that each such method builds its return wrapper directly from the call, with no change in behaviour.

Today every object-returning wrapper in TypeVisitorJNIImpl has the same body. It calls the relevant method ID, such as visit_mid0 or visitUnknown_mid2, through CallObject. It assigns the result to a local `JObject ret`, constructs a `global::java.lang.@Object` named `__ret` from `ret`, and returns `__ret`. The local exists only to be passed straight into a constructor on the next line. Nothing else reads it, and no null check or conversion happens between the two statements. The same shape appears elsewhere. MapJNIImpl wraps values() in CollectionJNIImpl and entrySet/keySet in SetJNIImpl. Map_EntryJNIImpl and SearchResult.toString follow it too. UnionTypeJNIImpl wraps getKind in TypeKind. ChoiceCallback wraps JObjectArray and JIntArray.

The cause is the code generator's template. It emits the raw call and the wrapping as separate statements for every object return. Because the template is shared, the fix has to reach every generated file that uses it, not just this one. That explains why the same rewrite appears across the java.util, javax.naming.directory, javax.security.auth.callback and javax.lang.model.type classes. I mean to fold the call into the constructor argument, so the body becomes a single declaration of `__ret` followed by `return __ret`.

I'm keeping `__ret` rather than returning the `new` expression directly. Some templates, like ChoiceCallback.getChoices and getSelectedIndexes, still need `__ret` afterwards to read `.Elements` and cast it. Keeping one variable name across all return kinds keeps the template uniform. Dropping `__ret` only where nothing follows would mean a second code path in the generator for a purely cosmetic gain. The `ret` name is also reused elsewhere, for example in UnionTypeJNIImpl, where a method returns `ret` directly for what appears to be a non-object return. So I should remove it only in the object-wrapping branch and leave primitive returns such as hashCode and equals alone.

Behaviour should be identical. CallObject's result is passed to the same constructor with the same arguments in the same order, so evaluation order doesn't change. The `new` modifiers, `override` on SearchResult.toString, `virtual` on ChoiceCallback, and the XML doc comments all stay as they are. One thing to check is whether any template uses `ret` after construction, perhaps for releasing a local reference. In the lines I'm touching it isn't, but other generated methods deserve a look before the template changes globally. Another is whether removing every use of `JObject` as a declared local leaves an unused-import or unused-using warning. That probably doesn't matter, since JObject is still used as a base type elsewhere.

The wrapper type on the left still has to match the one on the right, whether that's concrete (`CollectionJNIImpl`, `SetJNIImpl`) or the same class as the declared return. Interface-typed returns like `global::java.util.Set` still get upcast at the return statement exactly as before.

For testing, I'd regenerate the bindings and check that they compile. Then I'd run existing round-trip calls: a Map put/get/remove, entrySet iteration into Map_EntryJNIImpl, and a TypeVisitor visit returning a wrapped Object. Each should give the same results as before. A textual check that no generated method still declares `JObject ret` just before a wrapper construction would show that the template change reached everywhere.